When the printer's configuration is saved through the general printer type, the detailed print settings (printer, DEVMODE, copies, duplex, trays) are not written to the printer's INI section. Only the base settings persist, so users lose their choices on reload. All of them should be saved.

TaskProcPrinter declares SavePrintSetting with `new`. That hides the base method of TaskProcessor.Communicator.Printer instead of overriding it. Any caller holding the object as the base Printer type gets only the base implementation, so `settings.Save(ini, section, RememberPrinterNameAndSettings)` never runs. The WorkerCfg data is then silently dropped. Loading goes through `settings.Load(ini, section)`, so the missing part is the save. I make the method `public override`, which relies on the base SavePrintSetting being virtual or abstract, and I keep the `base.SavePrintSetting` call so the base fields are still written first. The `settings` field also carries `new`. I need to check whether the base declares a member with that name. I drop the modifier so the field is plainly this class's own, and if the compiler then reports hiding, I deal with that.

A test should save through a variable typed as the base Printer. It should then confirm the INI section holds the WorkerCfg values, and that reloading restores copies, duplex and trays.